At login the program needs more from the user data layer than it offers today. The only lookup available is the current user's login name and password by ID. The login screen must be able to read a user's stored password, store number, struck-off flag and access-blocked flag, by login name or by user ID. It must also read and save the login-time settings: whether to remember the user name, the last user name and store, the database type (local or LAN), the login form type and the accounting-subject settings. These settings apply before any store is chosen, and missing values need sensible defaults.

Today the user DAL only has the lookup behind GetPwd. It runs UserSql filtered by UGUID for LoginUserInfo.UserID and returns a tuple of USER_ID and UPWD, or null when no row matches. That only works after someone is logged in. The login form needs a user's record before login, found either by the typed name (USER_ID) or by ID (UGUID), with the fields that decide whether the login may go ahead: UPWD, UFD, EMP_TAG and BINDING_TYPE. LoginDTOForView is gaining UPwd, EmpTag and BindingType, so I add LoginByName and LoginById. Both share one ToLoginView mapper. When there is no row, it returns an empty DTO instead of null, so callers can check fields without a null test. If the columns come back null, Convert.ToInt32 probably gives 0, which reads as "not struck off, not blocked".

The login settings need a home that does not depend on a store. SYS_STORE_CONFIG already holds sectioned settings per store, and Sys_RightDAL.GetStoreConfig reads one section as a dictionary. Rows with an empty store code are a natural place for settings read before a store is picked. The name of the default, StaticValue.INI_VALUE_DBTYPE_LOCAL, hints that a local ini value is the other obvious place. Keeping everything in the table means every login setting comes through the same path.

I add a LoginConfig(section) helper that calls GetStoreConfig with an empty store code, and a LoginSection constant. Both are internal static, because the version DAL also needs them for SoftIndustryType and the PRINT, DISPATCH and WORKSHOP sections. GetDbType falls back to the local constant when the DbType item is missing or empty. GetLoginFormType falls back to 0 when the item is missing or does not parse. GetAccountSet wraps the ACCOUNT section in the new AccountSet, whose indexer returns an empty string for items that are not set.

SaveLoginInfo writes IsSaveUserName, UserName, BranchNo, DbType and LoginFormType under the login section. It skips values that are null, so a partial DTO does not wipe stored entries. LoginFormType is always written because its text is never null. Each item is an UPDATE, followed by an INSERT when no row was affected. All of it runs inside one transaction on a connection from helper.OpenConnection, so a failure leaves nothing half-saved. The DAL interface must declare all six new members.

Tests should check the following. An unknown name gives a non-null, empty DTO. EmpTag and BindingType map from the columns. GetDbType and GetLoginFormType return their defaults when the rows are missing or malformed. Saving twice updates the existing rows instead of adding duplicates. A null UserName leaves the stored value unchanged.